In the agent install step, the configuration file name and the installer path setting are declared partway down the class, between methods. Anyone adding tests for agent install and uninstall has to hunt for them. They should be easy to find, with behaviour unchanged.

Right now `InstallAgentStep` declares `ConfigFileName` and the `InstallerPath` property after a method that ends by clearing `reasonForFailure` and `outputLog` and returning true, just before `GetCommandText`. `InstallerPath` reads "AgentServer.InstallerPath" from `SettingsTable`. If that setting is missing, it falls back to "ZALVOTOInventoryAgent.msi" under `AppInfo.Entry.ProductCommonAppDataFolder`. Tests that set up an install need to know exactly that fallback, and the current placement hides it among the step's logic. So I'll move both declarations to the top of the class, ahead of the constructor.

This is a pure reordering. `ConfigFileName` is a const. `InstallerPath` is an expression-bodied static property that is evaluated each time it is read. Neither depends on static initialization order, so where they sit cannot change behaviour. I'm not renaming them or pulling them into a shared settings type, because nothing outside the class needs them yet. The new install tests write the msi into the fixture folder. They probably only pass if the fallback path resolves there, and they are what should keep the default path pinned down.